Some local names in the guided-tour view model are vague or pointless. A temporary `tour` is only copied into `_activeTour`, and `done` holds the finished tour's title, though it reads like a completion flag. Tidy these so the code reads clearly. The behaviour stays exactly the same: the same tour is selected and the same status message appears.

When a tour starts, the code looks up the tour from the catalog by id. A null id falls back to "quickstart", and if the lookup returns null it falls back to `catalog[0]`. The result goes into a local `tour`, which is then assigned to `_activeTour` and never used again. I can assign the lookup straight to `_activeTour` and keep the same null-coalescing chain, so the behaviour does not change. The existing comment still applies: the catalog must hold at least one tour.

In the completion handler, `done` is `_activeTour?.Title ?? tourId`. That name hides the fact that it is the title shown in "Status.TourFinished" and in the French fallback "Guide terminé : ". Renaming it to `tourTitle` makes the meaning clear. The ordering note about Close clearing `_activeTour` is still true. No tests should need changes, but a check that the finished-tour status message still contains the title would guard the rename.